The scene builders create invisible box colliders through four private helpers that each behave slightly differently. One sizes the box in world units. Two set the collider size in the parent's local units. One scales the transform instead. Zones placed under a scaled parent therefore end up a different size than the numbers at the call site suggest, and every level author has to remember which rule applies. I want one consistent way to make these zones, shared by all levels. Sizes should always be world sizes, trigger by default, with an optional tag and parent.

Right now this level file has `Gatillo(name, pos, size, parent, tag, trigger)`. It creates the object with `Obj`, reads the object's `lossyScale`, and divides the requested size by it. That makes the collider's world extent equal `size` whatever the parent's scale is. The other level files each carry their own copy of the idea. `ZonaFin` and `ChivatoPeligro` assign `box.size = size` directly, so under a scaled parent the box grows or shrinks with it. `ZonaBase` sets `transform.localScale = scale` and leaves the collider at its default unit size. It has no parent argument, so it only ever works from the root. These are four helpers with three different meanings of "size".

The cause is simply that each level grew its own helper. The divergence is now visible in at least one call. `Chivato_pared_apisonadora` under the wall is given 0.9 by 1 by 0.9, which only makes sense as local units against the wall's own scale. I want a single public helper in the shared part of `Escenas`, next to `Obj` and `Add`. It should keep `Gatillo`'s world-size behaviour, because that is the only rule that lets a reader take the numbers at the call site at face value.

I am choosing `Gatillo`'s semantics over the other two. Copying `ZonaFin`'s raw assignment would keep the surprise under scaled parents. `ZonaBase`'s scale-the-transform approach would also scale any children or components added later, such as the `ParticleSystem` on `Check_point`. For the signature I will put `tag` before `parent` and make both optional, with `trigger` last and defaulting to true. That matches how most callers already pass arguments and lets root-level zones drop the trailing nulls. It does mean every former `Gatillo` call swaps its last arguments. The jump box keeps its explicit `false` for a solid collider, and the teleporter entrances pass their tag before the teleporter's transform.

The size change matters at each edge case. For the rammer wall's sensor, the values need converting to world units. Judging by the old local numbers, the wall is probably scaled about 10 by 4 by 2, so the world box becomes 9 by 4 by 1.8. I should confirm that against how `pared` is built. `Chivato_lluvia` sits under the rain particle object and `Laser_nave` and the ship sensors sit under the ship. If any of those parents is not unit-scaled, the world-size rule changes their extent, so each needs a look. The former `ZonaBase` zones all have no parent, so their world size stays what it was. Their transforms now have unit scale with a sized collider instead of a scaled transform with a unit collider. `Sensor_paredes` is reparented to the camera after creation, and assigning `transform.parent` keeps world scale, so its world box should be unchanged.

Beyond this file, I need to remove `ZonaFin`, `ChivatoPeligro` and `ZonaBase`, and point their callers at the shared helper. I also have to drop `Gatillo` itself. Its doc comment is left orphaned above `PuertaBoton` and should go too, along with the leftover comment above `RecogidaPeligro`. One quirk stays: the laser later calls `AddComponent<Renderer>`, which is unrelated to this change.

A useful test builds each level and checks every zone's collider `bounds.size` in world space against the size passed at its call site. It should include a case under a non-unit-scaled parent such as the rammer wall. It should also assert `isTrigger` is true everywhere except the jump box, and that tags land on the expected objects, especially the teleporters, where the argument order moved.